The tests for a transforming platform build a new platform for every sample, so none of them checks one platform sampled at two different times. In play the same object is evaluated over and over. Its outline must be correct at any time, whatever was sampled before.

Right now the merge test calls Platform(diamond, square) or Platform(square, diamond) inside every assertion. Each At call therefore sees an object that has never been evaluated. That proves the interpolation is right for a fresh object. It says nothing about whether a platform still gives the right shape once it has been sampled. Any cached or mutated state left by the first evaluation would go unnoticed. Any fix would belong in the platform code or the At helper, which are elsewhere and still need a look. I will restructure the test so it catches that kind of problem.

I will build each platform once and store it as a GameObject. I keep the same expected strings: mergedSquare and merged for the diamond-first platform at 0f and then 1f, and the reverse for the square-first platform. The test then pins down that sampling at 0f first does not affect the outline returned at 1f. I am leaving the reverse order, 1f before 0f, out of this test.